When the company INI turns on the multi-type invoice option ("T"), printing from this GInvoice form still opens the old copy-type and report picker dialog. The other GInvoice print screens should use the newer picker too, so users get the same dialog everywhere and the same copy types and report names come back.

Today, when strInvoiceType is "T", both print paths in this form build the old ABM_6.Forms.Invoice.frmInvoiceMultiType, show it modally, and then read obj.item into itemType and obj.ReportNameInvoice. The neighbouring GInvoice list forms are moving to frmInvoiceMultiTypeNew in the same namespace, so this form needs to follow or it stays the odd one out. I am swapping only the type in both places and spelling out the full ABM_6.Forms.Invoice name. That way the short Invoice. prefix cannot resolve to something else, and the other forms likewise spell out their full Invoice and Account type names.

The new form has to expose the same public item and ReportNameInvoice members with the same meaning: one character per copy, and empty when the user cancels. I still need to check that in the new form. The code after the dialog stays the same. A test should show that a cancelled dialog still stops printing, and that each picked copy type still produces the matching report from both entry points.